The presenter files refer to the Presenters project's shared `Properties.Resources` class under different alias names. Some use `LocalSR`, some use per-presenter names like `MaintenanceSchedulePresenterResources`, and one file has two aliases for the same class. Every presenter should use one consistent alias so resource lookups read the same everywhere.

In this presenter, `ElriLix.Geneva.Toutatis.WinCE.Presenters.Properties.Resources` is aliased as `LocalSR`. Its only use here is setting `View.ProgressMessage` to `ApplicationAnalysisInProgress`. Other presenters use the same class under `LocalSR` or under class-specific aliases. `MaintenanceSummaryPresenter` declares both `MaintenanceSchedulePresenterResources` and `MaintenanceSummaryPresenterResources` for it, even though they are the same type. The name a reader sees depends on which file they are in and, in `MaintenanceSummaryPresenter`, on which line. I'll rename the alias to `Resources` in every presenter so it matches the class name. Dropping the alias for a plain using isn't an option, because it would leave the name clashing with other `Resources` classes.

This is a pure rename, so behaviour stays the same. The risk is a file that still references an old alias name and no longer compiles. Each file needs all its usages switched together, along with any presenters not yet touched. A successful build is the real check. The existing presenter tests should pass unchanged.